Several calls to ProPublicas.Configuracao in the check-out form have a stray double space before the ProPublicas.ConfiguracaoEnum.Estacao argument. They cover the check-out quantity, value and weight limits, the maximum withdrawal ("sangria") value, the barcode type and the sell-without-stock flag. The double space is inconsistent with the rest of the code, creates noise in diffs, and stands out when reading the argument lists. I want these calls formatted consistently with a single space between arguments, and behaviour must not change at all.

The form reads several settings through ProPublicas.Configuracao, each passing a section, a key, a by-reference variable, then ProPublicas.ConfiguracaoEnum.Estacao, _sTerminal and sCodLoja. Some calls also pass an empty slot and "R". The settings are "CHECK-OUT"/"QTDE VALOR TOTAL PESO" into sConfig, "SANGRIA"/"VALOR MAXIMO" into _sSangria, "CODIGO DE BARRA"/"TIPO DE BARRA" into _sBarra, and "GERAL"/"VENDA SEM ESTOQUE" into sDados. In each of these four calls there are two spaces after the comma that comes before ProPublicas.ConfiguracaoEnum.Estacao. This is purely cosmetic. VB ignores the extra whitespace, so the compiled calls are identical. The inconsistency probably crept in when the enum argument was edited into these calls.

The fix is to collapse each double space to a single one and touch nothing else. I considered reformatting these long argument lists more broadly, for example breaking them across lines or naming the omitted optional argument. That would be a larger stylistic change than asked for and would make the history noisier. Since the goal is consistency, the minimal edit fits best.

I need to be careful not to disturb anything semantically adjacent. That includes the empty optional argument marked by ", ," before "R", the Me versus Nothing owner argument, and the by-reference variables. The code after each call must stay exactly as it is: the parsing of sConfig with objSTR.RetString, the TestNumero check on _sSangria and its Convert.ToDecimal guard, and the _bSemEstoque/_bSemEstPsi derivation from sDados. It would also be worth searching the rest of the project for the same double-space pattern, since other forms probably call Configuracao the same way. That can be a separate sweep.

No behavioural test is needed, because the compiled output should not differ. A build that succeeds is the check. If anything, I can confirm at runtime that the check-out defaults ("100;1000;100000;1;"), the sangria maximum and the sell-without-stock flag still load as before.